For prefeituras on the Varitus web service, the NFS-e is generated the moment the RPS is sent, but the batch-query step has nothing to fetch it with. So the note for a sent RPS never reaches the reader of batch results. That step should retrieve the issued NFS-e for the RPS so the flow can finish.

This class sends the RPS and interprets the send response in LeReciboEnvio. It has no batch-query operation, but the common NFS-e flow probably calls one after sending and then reads XMLNFeRetorno through LeReciboConsultaLote. Varitus has no real protocol or batch to poll. The note for a given RPS comes from its query-by-RPS service (serviceConsultRps). So the simplest correct batch query delegates to ConsultaNFSe_RPS with the same docto and file suffixes. I don't re-read the saved send response from arqRetorno, which the new Valentim Gentil class does. That response may not carry the full note, and the query-by-RPS already leaves its answer in XMLNFeRetorno.

ConsultaNFSe_RPS returns a bool and records its own pendency files before throwing on the last failed attempt, so I ignore the result and let the exception propagate. Other implementations now gain ConsultaNFSe_RPS stubs, which suggests the shared interface is changing; every implementer still needs a look. A test should check that the batch-query step fills XMLNFeRetorno from the RPS query and that LeReciboConsultaLote parses it.